The printer-type radio buttons on this settings screen still save the choice as the old "checkcutterstr" setting, using paper/model values such as 58 mm, 80 mm and Bluetooth 80. The other printer settings screens and the receipt preview now read one shared print-type parameter that records the connection kind: driver, serial, network or USB. A choice made here is therefore never seen by the code that actually prints. This screen should store the selection in that same shared parameter, with the same values, so every screen agrees.

Today each of the three handlers here does the same thing. It clears checkpreview, then builds a dictionary with one entry, "checkcutterstr". The value comes from SettingsKey: printer58 for printerrdo1, printer80 for printerrdo2, printer80_1 for printerrdo3, and printerBlue80 when none of those is checked. It compares that value with Global.Settings.checkcutterstr and calls SavePara only when they differ. So the stored value describes a paper width or printer model, and it sits under a key that nothing else in the new printer path looks at.

That is the real problem. The neighbouring printer-type form now writes nameof(SystemParas.Print_PrintType) with nameof(PrinterComType.DriverPrint), SerialPrint, NetPrint or UsbPrint, and compares against SystemParas.Instance.Print_PrintType. The loader in another settings form reads the same property with three of the same names. The preview chooses its drawing branch by checking Print_PrintType against DriverPrint. This screen is the odd one out, so a selection made here is effectively lost.

I will follow what the other forms already do. The key is nameof(SystemParas.Print_PrintType), so the key string stays tied to the property name. The values are nameof on the PrinterComType members. The order matches the rest of the code: the first radio maps to DriverPrint, the second to SerialPrint, the third to NetPrint, and the fallback to UsbPrint. The comparison before saving reads SystemParas.Instance.Print_PrintType. I could instead add new constants to SettingsKey, or keep the old key and translate it somewhere else. Either would leave two spellings of the same setting, which is the split I am trying to remove. SettingsKey and Global.Settings are probably reachable through WELVOLIN.POS.Helper, so once nothing here uses them that import can go. The file then needs WELVOLIN.Common.Sys and WELVOLIN.Common.Printer. I am leaving the three near-identical handlers as they are. Merging them is a separate cleanup, and keeping them separate makes the behaviour easy to compare.

Edge cases first. An installation that only ever stored checkcutterstr has no matching Print_PrintType, or has a different one. The first click on any radio will therefore differ from the stored value and trigger a save. That is fine, because it writes a valid value. When the stored value already equals the selection, nothing is saved, as before. Because of the fallback, an unchecked state still writes UsbPrint, which mirrors the loader treating any unknown value as USB.

Some things still need a look. SavePara must accept and persist the Print_PrintType key and refresh SystemParas.Instance, or the no-op comparison will go stale. The code that decides which radio is checked when this screen opens may still read checkcutterstr, and it should read Print_PrintType with the same mapping. Anything else that still reads Global.Settings.checkcutterstr to choose a printer needs the same treatment. Otherwise it will silently keep an old value.

A test should cover each radio in turn. It should check that the saved dictionary holds exactly the one Print_PrintType entry with the expected PrinterComType name, including UsbPrint when none of the first three is checked. It should also check that SavePara is not called when the stored value already matches, and that checkpreview is cleared in every case. A round trip is also worth a test: save from this screen, then confirm the other settings form loads the matching radio.